File downloads currently run on the calling thread, so frames stall until a download finishes. A download should instead run in the background, so the game keeps drawing and can show progress. The finished callback still gets the error, or null on success. The web tests must keep passing once the callback arrives later from another thread.

Today HttpRequest.Perform runs the request on the calling thread and invokes the finished handlers before it returns. The download tests rely on that. They set the callback, call Perform, and at once assert on the captured error, on IsCompleted and on the file contents. I am making FileDownload override Perform so that base.Perform runs through DisplayInfo.StartThread. That needs Perform to be virtual on HttpRequest, and the class comments need updating. Other requests keep running synchronously, because their callers read the result right after the call. Once downloads move off the calling thread, the test assertions would race the worker.

In each test I plan to signal a ManualResetEventSlim from inside the callback, after it stores the error. Then the test waits with a 5000 ms timeout before asserting. I prefer this to a sleep or to polling IsCompleted. The failure case never becomes completed, so polling would not work there. The timeout turns a callback that never fires into a clear failure instead of a hang. The success test starts with a non-null Exception sentinel, so the null check still proves the callback actually ran. In the missing-file case, the test still pins a WebException, no completion, and no file left behind.